The field conversion in SPaDevToolkit has a culture parameter but ignores it when turning a field value into the requested type. Dates, decimals, doubles and other numbers are always parsed and formatted with the thread's current culture. The same list data can therefore convert differently, or fail, depending on the regional settings of the server or user running the code. This is a problem for sites that use more than one locale. The conversion should honour the culture the caller supplies for every primitive target type, so that results are predictable and can be controlled.

The conversion method switches on Type.GetTypeCode(destinationType) and calls the matching Convert.ToXxx(fieldValue) overload for each primitive type. None of those calls receives the culture argument the method is given. A comment on the DateTime branch already admits this: parsing falls back to the current culture because the parameter is never passed on. So a value like "1,5" or "03/04/2010" means something different depending on where the code runs.

The fix that fits is to pass culture as the IFormatProvider to every Convert call that has one. That covers Boolean, Byte, Char, DateTime, Decimal, Double, the signed and unsigned integers, Single and String. I won't set the thread culture around the switch or add a separate parsing path per type. Convert already takes a provider, and this keeps the shape of the switch unchanged. DBNull, Empty, Object and the default case still throw InvalidCastException, and the stale DateTime comment goes away. For Boolean and Char the provider makes little or no difference to string parsing, but passing it keeps the calls uniform. Culture is probably null at some call sites. Convert should then fall back to the current culture, as the overloads without a provider do, so behaviour stays the same for callers that pass nothing.

Other work is going on in the same area: the list-item mapping that left the creator, the last-modified display name and date, and ContentTypeID at their defaults is being filled in, and a sample form shows its edit mode. Those are separate from this fix. Tests should convert the same strings, such as a decimal with a comma separator and a day-first date, under two explicit cultures while the thread culture is something else. They should check that the result follows the supplied culture, and that a null culture matches the old behaviour.